Repair and hull display depend on explicit casts to concrete entity types. The repair action casts the target to PlayerCombatEntity, and the info bar reads hull through a CombatEntity cast. This is brittle and can fail if the target is some other kind of ship. Repair and hull reads should work directly on the ship objects the callers already hold.

In the Friend case of the action overlay, the REPAIR button's click delegate calls TibProxy.gameState.DoRepair((PlayerCombatEntity)ship). Separately, InfoBar reads MyShip's Hull through a cast to TheInfiniteBlack.Library.Entities.CombatEntity, yet reads MaxHull straight from MyShip. Both casts look like they work around a mismatch in the type signatures. The likely cause is that DoRepair takes a narrower type than the ship held here, and that Hull is not reachable on MyShip's declared type. If the friendly target is not actually a PlayerCombatEntity, the cast throws an InvalidCastException at click time.

Rather than guarding each call site with type checks, I widen the declarations in other files: DoRepair's parameter, and probably the exposure of Hull on MyShip's type. Then callers can pass the ship and read Hull without casts. DoRepair's body still needs a look to confirm it handles any ship it can now receive. A test should repair a friendly non-player ship without an exception, and should check that the info bar's hull value matches MyShip.Hull.